IsHaveRight always retries with an "EIP_" prefixed module ID, even though isCompatible is supposed to control that. It also mishandles RightAdd rows whose flag columns are NULL. The retry should happen only when compatibility is requested, and NULL flags should read as no right.

Today IsHaveRight retries with "EIP_" + moduleID whenever the result is false and the ID lacks the prefix. isCompatible is only passed along, and the comment admits it never changes the outcome. The flags are read with Convert.ToBoolean. The comment claims a NULL column gives false, but Convert.ToBoolean on DBNull.Value throws an InvalidCastException rather than returning false. So a NULL flag probably errors instead of denying the right. I'll add isCompatible to the retry condition. I'll also route every flag read, including the None/default case, through one small helper that maps DBNull to false, and fix both comments.

The tests should pin four cases. For U1 with M2, the short call returns false, and an explicit isCompatible false also returns false. Only isCompatible true finds the EIP_ row and returns true. For U3/M1, whose flags are NULL, every RightAction value, including None, returns false without throwing.